Several shared enums in Velrevex.Interface (age/guest types, order status, report export type) cannot represent codes and names the rest of the system now uses. Those values either fail to map or end up as bare numbers with no meaning. Every code in use should have a named member with a fixed numeric value, and existing members must keep their numbers.

Right now the enum ending in Bebek stops at the member whose DefaultValue is 5. YasKisiTipi ends at Triple (3). SipHrkAnaDurum has only Sablon = 1 and GercekKayit. ReportExportType has only Xls and Pdf, which take the implicit values 0 and 1. Values such as 6 for an age type, 3 to 5 for order status, or export names like "Excel", "PDF" and "pdf" probably come from stored data or other modules. They have no matching member, so casts yield unnamed values and name parsing fails. The same pattern shows up across the sibling enum files.

I append the new members at the end and give each one an explicit number, and I leave existing members untouched, so their implicit values cannot shift. I keep Xls, Pdf, XLS, PDF and pdf as separate members because parsing is case-sensitive. Case-insensitive parsing, though, would be ambiguous between them, so callers that ignore case still need a look. Tests should pin the old members' numeric values and check that each new name round-trips to its assigned number through both parsing and casting.